The pendulum motion, Motion_mcpend, cannot be built or used against the CsMotion proxy. Its Initialize relies on two things from its CsMotion base that the proxy does not offer. One is starting from the object's current state. The other is reading a start angle and an optional end angle, each three numbers, out of its string parameters. The wanted result: mcpend initializes from parameters such as "10 20 30 50 -20 90" and eases between the two angles. With only three numbers it holds still. It rejects fewer than two parameters. Its serialized state round-trips.

CsMotion is a managed proxy over a native class. Each native method it exposes has a static IntPtr method-info field. The static constructor fills it, almost always through GetIl2CppMethodByToken, and a thin wrapper calls il2cpp_runtime_invoke and then Il2CppException.RaiseExceptionIfNecessary. Motion_mcpend derives from CsMotionLoop, which derives from CsMotion. Its Initialize begins with base.EnableFromCurrent(), and the proxy has nothing by that name, so that call has nothing to reach. The same Initialize reads two Vector3 values out of its parameter array, and the base proxy offers no helper for that either.

For EnableFromCurrent I add a method-info field, NativeMethodInfoPtr_EnableFromCurrent_Protected_Void_0. It sits next to ClearTerminateFlag and Terminate. I resolve it with IL2CPP.GetIl2CppMethod by name "EnableFromCurrent" and return type "System.Void", with no parameters, instead of by token. The wrapper invokes it directly on this with a null argument list. It does not look the method up through il2cpp_object_get_virtual_method, because the field name marks it as protected and non-virtual. It then raises any native exception. I make the managed wrapper public even though the name says Protected. That way the subclass can call it, and a test can check that the call reached the native side for the right instance.

GetVector3 is the parsing helper. It takes an Il2CppStringArray, a start index and a default Vector3. If the array is too short to hold three entries from that index, meaning param.Length < index + 3, it returns the default. Otherwise it parses param[index], param[index + 1] and param[index + 2] as floats. This is what lets mcpend treat the end angle as optional: it reads the end from index 3 and uses the start as the default, so three numbers give StartRotate equal to EndRotate. I parse with CultureInfo.InvariantCulture, because in a locale that uses a comma as the decimal separator, values like "1.5" would fail or come out wrong. Negative values such as "-20" parse as they are. An entry that is not a number throws a FormatException rather than falling back to the default. I accept that, since the length check is the only case mcpend expects to be optional. The helper does no native round trip. It works on the managed view of the array.

Several other pieces have to move with this. mcpend's overrides (Initialize, both Serialize/Deserialize pairs, DebugDeserialize) change from protected with managed string[] and Stream to public with Il2CppStringArray and Il2CppSystem.IO.Stream, to match the proxy's signatures. CsMotionLoop needs a Lerp(float) wrapper that dispatches through the virtual method, so the pendulum's easing can be driven. DebugDeserialize resolves a DemoCatData from VContainerBooter.Container. That needs a proxy for DemoCatData with SetSaveValue, a VContainerBooter proxy exposing the static Container field, and a generic Resolve<T> extension on IObjectResolver that passes T's Il2Cpp type. CsSoundMotion also gets a proxy, as a CsMotionLoop.

The tests should check several things. Six parameters give Rotate and StartRotate of (10, 20, 30) and EndRotate of (50, -20, 90). EnableFromCurrent is recorded as called on the motion's pointer. Stepping the lerp at 0.25 gives (16.25, 13.75, 39.375), which is eased and not linear, and at 0.5 gives (30, 0, 60). Serializing into a SerializeBuffer and deserializing into a fresh Motion_mcpend restores all three vectors in the right fields.

A second test should cover the edges. A single parameter makes Initialize return false. Three parameters succeed with StartRotate equal to EndRotate, which confirms the default path in GetVector3.